Loading plugins from a folder of assemblies fails when an assembly contains an abstract class that implements the plugin interface, because the loader tries to instantiate it. Abstract types should be skipped so that plugin authors can share base classes without breaking discovery.

In Primer.Common, the folder-loading loop takes every type from each assembly that typeof(T).IsAssignableFrom accepts and passes it to Activator.CreateInstance. An abstract implementation of T satisfies that check, and CreateInstance then throws. Any assembly that defines an abstract base for its plugins therefore breaks loading for the whole folder. The smallest fix is to also require !p.IsAbstract in the same Where clause. That filter also drops interfaces, since IsAbstract is true for them, including T itself, which IsAssignableFrom would otherwise let through. Open generics and types with no parameterless constructor would still fail, but that is a separate concern.

The test assembly currently has only one ICloneable, PrimerTestCloneablePlugin, so it cannot catch the problem. I'll add an abstract PrimerTestCloneablePluginBase, make the concrete plugin derive from it, and rename the folder test so its name states that abstract types are left out. The test should check that loading still succeeds and returns only the concrete plugin.